On a machine whose regional settings use a comma as the decimal separator, such as German, the CIRM client misreads job counts and garbles the scrap ratio. Counts like bends, hems and a fold job's quantity come out wrong, and a scrap ratio of 0.25 probably goes out as "0,25". Parsing and reporting should always use the decimal point, whatever the host culture is.

Today the count fields on cut jobs, bends and hems, go through Convert.ToDouble and then Convert.ToInt32. The comment next to that code says both conversions use the current culture. Under de-DE the dot is a group separator, so a value like "3.0" does not read as 3. The measurements are already parsed with en-US rules, so the counts should match them. I will pass the en-US NumberFormat to the double conversion and leave the round-half-to-even behaviour and the missing-attribute-becomes-0 rule as they are. Fold job quantity probably shares the same pattern, so that parsing needs the same treatment. The scrap ratio sent with a material-consumed message is probably formatted with the current culture, and that path needs a look too.

The test should switch CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. It should assert that fold job F-1002 comes back with quantity 2 and that the stored scrapRatio attribute is exactly "0.25" after SendMaterialConsumed is called with 0.25.